Graduation-season (毕业季) QQ login is being retired, so the business layer should no longer log users in with third-party type 8. The type comment on the login class should stop listing it. The existing web API endpoint for it should stop doing a login.

Right now `ZenlerixOtherUserBll` has a thin wrapper per third-party channel, and `ByjQQLogin` calls `Login(item, 8, false)`. The type comment lists "8 毕业季 QQ" next to the others. The job is to drop that channel. The cleanest way is to delete the `ByjQQLogin` wrapper and trim the comment back to types 1–7. I don't want to leave a dead method behind, or one that returns null, at the business layer.

The controller action `ByjQQLogin` still calls `bll.ByjQQLogin`. Deleting the method alone would break the build, so that action has to change too. I'm keeping the route but having it return null instead of calling the business layer, so the endpoint no longer logs anyone in. I should search for other callers of `ByjQQLogin`. I also need to check whether anything else still relies on type 8, because `Login` itself takes the numeric type and is untouched. A test should check that posting to the `ByjQQLogin` endpoint no longer produces a `UserList`. It should also check that the remaining wrappers still pass their own type numbers.